When a second material of the same steel grade is imported, creating its structural asset fails because an asset with that name already exists. The error is logged and the method returns false. Materials sharing a grade should reuse the existing asset so the import succeeds.

Right now the method fills a StructuralAsset with the grade's strength values, then calls PropertySetElement.Create on the updater's document. The existing comment already says Create throws when an asset of the same name exists. That exception lands in the catch, gets logged, and the method returns false. So the first material of a grade works, and every later one of the same grade fails. The cause is that the asset name depends on the grade, not on the material.

Before creating anything, I'll search the document's PropertySetElements for one whose Name equals asset.Name. I'll use it if found and only call Create when nothing matches. I'm choosing this over making names unique per material because materials of one grade should share one asset instead of adding near-duplicate ones. One thing to confirm is that the PropertySetElement's Name really matches the asset name Create was given. If it doesn't, the lookup always misses and Create throws again. A test should import two materials of the same grade and check that both succeed and point to a single PropertySetElement.